Some member names in the GUI controls don't say what they hold, and that slows down anyone reading or extending them. The groups container keeps its GroupsItem children in a protected list named just `ai`. The color picker's shared swatch click handler is named `col48_Click`, although it serves both the 48 basic and the 16 custom swatches. Both should get names that describe their purpose, with comments updated to match. Layout, scrolling, clearing and swatch selection must behave exactly as they do now, including for anything that derives from the container.

In the groups container, the protected ArrayList `ai` holds every GroupsItem child in the order it was added. OnControlAdded appends only controls that are GroupsItem and sets CausesValidation on them. OnControlRemoved drops them again. RearrangeItems reads the list's Count to get the row count, by ceiling division of Count by m_nCols. It then indexes the list row by row, and it uses the last entry to decide whether the down button stays enabled. ClearItems loops while the list is non-empty, removing and disposing its first element. The XML doc above the field already explains the insertion order and the row-by-row placement, but each use site reads as an unexplained two-letter name. Nothing is functionally wrong. The problem is purely readability.

I'll rename the field to `m_items`. That fits the existing m_-prefixed members such as m_nCols, m_nRows, m_downBtn, m_upBtn and m_headerRect, and it says what the list contains. I could instead wrap the list behind a property or switch to a typed collection, but that would change the protected surface and the element type in the same step. I want a rename that provably leaves behaviour alone. So the ArrayList stays, and so do the `as Control` casts and every condition in RearrangeItems. The comment in ClearItems names the field twice, so both mentions have to follow. That comment notes that Controls.Remove already removes the item from the list via OnControlRemoved, so the explicit Remove afterwards finds nothing. I'll keep that statement accurate under the new name and not restructure the loop as part of this work.

The field is protected, so derived controls may refer to `ai` directly. I still need to search the project for subclasses or other uses before renaming. Anything found has to move to the new name, or it stops compiling. Designer-serialized files probably don't touch a non-browsable protected field, but that deserves a quick check too.

The companion rename is the color picker's `col48_Click`. Its summary says one handler is shared by all 48 basic and 16 custom swatches, so `colorSwatch_Click` describes it better. The designer file wires every swatch's Click, cust1 through cust9 and the rest, to this handler by name, so each of those hookups must change together with the method. A comment in the selected-color setter cites the old name as one of the callers that set the selector Tags, and it needs the new name as well. Any hookup I miss would fail to compile, which at least makes omissions loud.

Since the intent is zero behaviour change, a test should pin down current behaviour rather than anything new. Adding GroupsItem children should keep them in insertion order for placement, and adding a non-GroupsItem control should not add it. The row count should be the ceiling of item count over columns, and ClearItems should leave the list empty with every item disposed. The down and up buttons' enabled states should match the existing conditions. For the picker, clicking any swatch should still leave only that swatch with a 3D border.